UI callbacks across the game, including this gem-skip prompt, run their actions through the BOF.I helper. Every such call should go through the project's other invoke helper instead, so all screens use one consistent path for running callbacks, with behaviour and ordering unchanged.

In PFF, all three buttons route through BOF.I. A screen tap only closes _frame.WA. The skip button closes the frame and then runs action, so the action may open another screen. Buy-gems closes the frame and then asks _parentOverlayScreen to show TabType.ShopResources. The same BOF.I pattern appears in button clicks, list cells, long-press handlers and completion callbacks in other files. Keeping BOF.I in a few places would leave two invoke paths side by side, so I am replacing every call with GVN.I, not just this prompt.

The replacement must accept every arity in use. Calls pass zero, one or two arguments, for example onClick with index, or item with a RectTransform. I still need to check that GVN.I has those overloads and handles a null delegate the way BOF.I probably does. The skip ordering must stay: close the frame, then invoke the action. A test should pin that order, confirm that a screen tap never runs the action, and confirm that a null action still does not throw.